In the standard procurement price save routine, the local variable holding the grid's bound table is named `dtBack`. The name is unclear and says nothing about what the table holds. Rename it so readers can tell at a glance that it carries the price rows being saved. Behaviour must not change.

The save block casts `dgvStandardProcurementPrice.DataSource` to a DataTable and stores it in `dtBack`. If that table is non-null and has rows, it passes the table to `TacticsManageLogic.Instance.AddStandardProcurementPrice` along with `_strMsg` by ref and returns the result. Otherwise it returns 0. The name `dtBack` probably meant "data table backing the grid," but that is a guess, and the comment right above already explains the binding. A name that states the content, `priceTable`, reads better next to the method it feeds.

This is a pure rename inside one local scope. The cast, the null and `Rows.Count > 0` guard, the call and the return value all stay the same. The comment about the worker started by DoAsync reading the DataSource still applies unchanged. I'll search the enclosing method for any other use of `dtBack` so none is left behind. No test needs to change, but an existing save test should still pass.